The UI test suite's shared helpers have names that read badly once they are repeated on every line. Reaching a control by name, clicking a button on a dialog that pops up, running a command on a view, and getting the main window all use long or inconsistent names. The main-window lookup also sits in the start-up module, even though every test class uses it. I want these helpers renamed to short, consistent names, with the main window reached from one obvious place. Every test should then use the new names. No test's behaviour or assertions should change.

Right now the shell tests and the other test classes lean on a handful of helpers. Controllo(form, name) finds a control by name. Pulsante(name) returns an action that clicks that button on whatever dialog Rispondendo intercepts. ComandoVista(view, key) fires a view's command. FinestraPrincipale() returns the main frmDorvoRio. FinestraPrincipale is defined in the Avvio module and gets the window by reflection. It reads the non-public static Forms property of DorvoRio.My.MyProject, then that object's frmDorvoRio property, so it returns the default instance the program's own code uses. VistaDa and AvvioInizializzato in the same module call it too.

The problem is naming and placement, not behaviour. Nearly every interaction line in the shell tests is a long CType(Controllo(f, "..."), SomeType) cast, and the Italian words for "control" and "button" add noise without saying much. Pulsante is also a noun that stands for an action: it returns a delegate that clicks, so a verb fits better. I am going with Ctl for the lookup and Clic for the click. ComandoVista becomes Comando, next to the existing Comanda, which fires ribbon commands. Having the main-window accessor in Avvio means any test class that only wants the window still depends on the start-up module. I am moving it into a small module of its own, Schermi, as Schermi.Principale(). That module is probably the right home for other window lookups later.

One option is to keep the old names as thin wrappers that call the new ones. That would leave two spellings for the same thing across the suite, which is the inconsistency I want to end. So I am renaming outright and updating every caller: ShellTests, NegoziTests and AvvioTests, plus VistaDa and AvvioInizializzato inside Avvio. Other test files probably use the old names too, so I still need to search the whole test project for Controllo(, Pulsante(, ComandoVista( and FinestraPrincipale before building.

A few behaviours have to carry over exactly. Clic must keep Pulsante's curried shape, a function of the button name that returns an Action on the form. Callers both pass it directly to Rispondendo, as in Rispondendo(..., Clic("btnSi")), and invoke it inline as Clic("btnOK")(f) inside a larger handler. Ctl must keep returning something that can be assigned straight into a typed local, as in Dim g As GridEX = Ctl(f, "grdNegozi"). So its return type has to work with that late-bound or implicit conversion, just as Controllo's did. Schermi.Principale has to return the same default instance FinestraPrincipale returned, not a fresh form. Otherwise AvvioInizializzato's set of windows it has already initialised is tracked per window and would miss. Tests that read ribbon buttons through Membro(Schermi.Principale, "btnAbilitamodalitaRT") would also look at a different window than Comanda acts on.

Several helpers keep their current names: Membro, Chiama, Comanda, Rispondendo and Accedi. The code that still calls them changes only where it also uses a renamed helper. The J08 and J164 tests that hold the main window in a local f only change how they obtain it. The visible Avvio doc comments for VistaDa and AvvioInizializzato are left unchanged.

No assertion changes, so the test is the suite itself. It must compile with the old names gone, and every test must pass with the same expected messages as before. For example, J01 still expects "Utente o password non validi." and J07 still gets both RT prompts. The tests that combine Schermi.Principale with AvvioInizializzato or Comanda matter most. Those are J05, J06, J07 and J08, and they are the ones that would show whether the accessor returns a different instance.